The constructor that parses command-line arguments into `Parameters` is hard to follow. Its state lives in a field called `flag` and locals called `str` and `str2`. Those names say nothing about their role: the key still waiting for a value, the token being examined, and whether the next split part is a key or a value. The comments already explain the parsing rules, but the code does not match their wording. I want the names to describe their purpose, so the next person can change the parsing safely. Parsing results must stay exactly the same.

The constructor walks `Args` one token at a time. It skips a lone "=" and splits each token with a regex that matches a leading "-" or "--", a leading "/", or an "=", keeping at most three parts. A part count of one means a bare value. It is stored under the key waiting for a value, or dropped if there is none. A count of three means a key with an inline value such as "-port=8080". If the value is empty after quotes are stripped, the key stays waiting. A count of two means either a new key, or, after a token that starts with "=", the value half of something like "=8080". Any key still waiting at the end, or displaced by a new key, becomes "true" unless it already holds a value.

All of this runs on three poorly named pieces of state. The string local `str` holds the key that has no value yet. The loop variable `str2` is the raw token. The private bool field `flag` is true when the next split part should start a new key. It turns false only when a token begins with "=". The doc comment on `flag` already says this in words, and the inline comments talk about "the pending key" and "the next token". Each reader has to map those phrases back onto `str` and `flag` by hand. That mapping is the whole problem, so the fix is to rename: `pendingKey` for `str`, `token` for `str2`, and `nextPartIsKey` for `flag`. The last one keeps the current polarity, true meaning "treat the next part as a key", so every condition reads the same as before, with no negation to flip.

I considered larger cleanups that the code invites. The add-or-replace block on `Parameters` appears three times and could become a helper. `flag` could also be a local, since it is set in the constructor and reset inside the loop. I am leaving both alone. Either one changes structure as well as names, and I want this step to be a rename that can be checked line by line, with identical behaviour. Those refactors can follow once the names make the logic clear.

The rename must be complete across the constructor. That covers the initial `this.flag = true`, the assignment when a token starts with "=", the test and reset in the two-part case, and every read of `str` in the three switch cases and in the final check after the loop. A leftover reference fails to compile, so mistakes will show quickly. `flag` is private, so nothing outside the class should refer to it, though a quick search for any partial declaration of `Arguments` is still worthwhile. The doc comment above the field should stay with it, and the existing comments now match the names they describe.

Edge cases are unchanged because no logic changes. A lone "=" is still skipped. "=8080" still fills the pending key and resets `nextPartIsKey`. "-port=" and "-port=''" still leave the key pending for the next token. Quote stripping and trimming still apply to values, a later value for the same key still replaces the earlier one, and a bare value with no pending key is still dropped.

A test should lock in the current results so the rename is provably neutral. It should check that "-port = 8080", "-port =8080", "-port=8080" and "/port 8080" all give port mapped to "8080". It should check that "-a -b" gives both keys as "true", and that a trailing key alone becomes "true". It should also check that a quoted value like "'C:\Proj'" loses its quotes, that a repeated key keeps the last value, and that a stray leading value is ignored.